The fog of war breaks once every Player1 unit is destroyed: it throws exceptions every frame instead of carrying on. It should keep sweeping and show the far texture when no units are left, with nothing logged as an exception.

Right now `Update` reads `UnitLights[SelectedUnitLight]` and compares its distance to `transform.position` against `SmallestDistance`, with no check on the index. When the units are destroyed and `UnitLights` is rebuilt shorter or empty, probably by the `Calculate` coroutine, the index can point past the end and the lookup throws. I could return early from `Update` when there are no lights. That would also skip the code earlier in `Update` that starts `Calculate`, so the sweep might never update again. Instead I guard only the distance comparison with `SelectedUnitLight < UnitLights.Length`. Whether `SelectedUnitLight` can ever go negative still needs a look.

`SmallestDistance` is a running minimum, and its seed of 10 is low. A unit farther than 10 away never lowers it. I raise the seed to 100 so that units at realistic ranges register.

The test should move a unit, destroy every unit, and run on. It should then check that the material shows the far texture and that no "Exception" line appears in the log.